The hybrid X25519 + ML-KEM-1024 key wrapping does not hold together. Encapsulation and decapsulation each get their sizes from a different table of constants, and encapsulation builds the envelope with field names that no longer match the ones decapsulation reads. The result is that a key wrapped on one side cannot be reliably unwrapped on the other, and the sizes can quietly drift apart. I want one agreed set of sizes and field names used by both directions and by the wire format. A wrap, write, parse and unwrap round trip should then give back the original key.

Right now decapsulation checks every input against constants on `HybridKemCombined`. That covers the total private key length, the X25519 and ML-KEM-1024 private key parts, the X25519 public key, the ML-KEM ciphertext, the HKDF salt, the AES-GCM nonce, tag and key sizes, and the ML-KEM shared secret size. Encapsulation asks a different class, `HybridKemEnvelopeFormat`, for the recipient public key size, the X25519 public key size, the nonce size and the tag size. It also builds `HybridKemEnvelope` with the names `EphemeralX25519PublicKey`, `KemCiphertext`, `Salt`, `Nonce` and `CiphertextWithTag`. Decapsulation reads `ClassicalEphemeralPk`, `PqCiphertext`, `KdfSalt`, `AeadNonce` and `AeadCiphertext`. Both sides cannot be right about the same record at once.

The real problem is that nobody owns the envelope layout. Two size tables can hold different values for the same quantity, for example the tag or nonce length, and nothing would catch it until an unwrap fails. The field names have already drifted. So I am moving both sides onto one size class, `HybridKemSizes`. Its names follow the envelope's role-based field names: Classical, Pq, Kdf, Aead, Combined. The envelope keeps the role-based names, and encapsulation switches to them. I prefer this over pointing encapsulation at `HybridKemCombined`, because those names hard-code the algorithm (X25519, MlKem1024, AesGcm). That fits poorly with envelope fields already named by role.

One mapping needs care. The derived AES key buffer is now sized by the combined secret size rather than a separate AES-GCM key size. That is only correct if the HKDF output length equals the AES key length. I expect both are 32 bytes, but I need to confirm the value in the new class. The exception messages keep their wording and only take their numbers from the new constants. The private key message still prints the X25519 and ML-KEM-1024 parts separately. Encapsulation's message still spells out the 32 and 1568 literally, which is fine as long as they match `CombinedPublicKeySize`.

Behaviour should otherwise stay the same. The length checks still run in the same order, and all of them run before any key import. The ciphertext check is still "less than the tag size" and not "less than or equal". That keeps a ciphertext of exactly the tag length valid: it decrypts to an empty plaintext. The private key is still sliced classical first, then PQ, the same order as the public key split in encapsulation and the IKM concatenation.

Other places need to follow. The old size classes probably become unused and should be deleted or checked for other callers. The wire writer and parser probably use one of the old tables too and need to move to the shared one. The envelope record's declaration must carry the role-based names so that encapsulation compiles. The new example and test code already use those names through `HybridKemWire`.

For tests, I want a full round trip: generate an X25519 key and an ML-KEM-1024 key, wrap a random 32-byte CEK, write it with the wire writer, parse it back and unwrap it. The bytes that come out must match. I also want failures for a wrong info string and a wrong aad. Each envelope field with the wrong length should throw `ArgumentException` before any key work, and so should a private key of the wrong total length. Finally, a ciphertext exactly one tag long should pass the length check, and a ciphertext one byte shorter should be rejected.